The field holding the time entry under a right-click is named as if it held a dragged entry, and a few nearby locals also have misleading names. This confuses anyone reading the context-menu handlers. The names should say what the values actually hold, with no change in behaviour.

The calendar's right-click handler stores the entry from calendarDayView.GetTimeEntryAt in draggedEntryView. The context-menu handlers then read that field to edit an entry, split it, keep it for the clipboard, or restart the timer on its task. Nothing about it involves dragging, so the name suggests the wrong lifetime and purpose. I'm renaming it to contextEntryView, because it is the entry the context menu acts on. That means changing the field declaration, the assignment and null check in the mouse handler, OnEditTimeEntry, OnSplitTimeEntryClick, the select-entry handler, and KeepSelectedEntry. While I'm in there I'll also fix two misleading locals: itemText, which holds a Task, becomes targetTask, and filesToImport, which holds a subject string, becomes title.

This is purely a rename. The null check before splitting stays, and so does the absence of one in the edit and select handlers. I'll search the project to be sure no other reference to the old field name remains. No new test is needed. The build passing and existing context-menu behaviour staying the same is what matters.